The requisitions controllers import many namespaces they no longer use, including repository, paging/sorting, response and logging namespaces. This hides what each controller really depends on and blocks retiring those namespaces. The pending-list code also holds the list order in a `short`, which is narrower than it needs to be. Clean up the imports and let the order value hold full integer values.

This controller pulls in the Repositories, UnitOfWork repository, Paging and Paging.Sorting namespaces, plus Controls, the ValriTix configuration utilities, eDMLogger and Models.Response. As far as I can tell, none of them is used in its body any more. The other controllers have the same kind of leftovers: Bll/BLL, EF, Helpers, Settings, LocalModels, MailSend.model and a spPortalMassActionResult alias. I'd rather delete them than leave them. Stale imports make it look as if the grids still go through the old repository and paging layer, when the grid rows are meant to be plain view models in RequisitionsManagement.ViewModel. Removing a using can also change which extension methods or same-named types resolve, so the build is the real check. I still need to look at each file for a type that silently bound through one of these namespaces.

Separately, _eDMList_Order starts as a short. The order value probably comes from and is compared against int data, so a short forces narrowing casts and caps the value at 32767. Declaring it int removes both problems, and since the variable starts at 0, nothing else should change. A test should confirm that the pending list still returns the same ID and order for the session user, and that an order value above the short range is carried through unchanged.